Several layout constants in the menu controls carry a number in their name that does not match their value. In this menu, the body height named 925 is really 449, the body width named 202 is 281, and the wing width named 65 is 124. Other menus have the same mismatch. Anyone reading the drag clamping or size helpers is misled about the actual bounds. The names should state the real values, so code and XAML can be checked against each other at a glance. Behaviour must not change.

In this class HEIGHT925 holds 449, MAIN_BODY_WIDTH202 holds 281 and WING_WIDTH65 holds 124. The doc comments already tie these values to the XAML grid and wing widths. The drag code clamps tt.X to no less than -WING_WIDTH65 * ratio and tt.Y to no less than -HEIGHT925 * ratio. The upper bounds use SWidth - 34 * ratio and SHeight - 20 * ratio. this_ActualWidth returns MAIN_BODY_WIDTH202 + 248, this_ActualHeight returns (int)HEIGHT925, and this_WingWidth returns WING_WIDTH65. The comment above the clamp gives -124 and -449 as bounds, while the names say 65 and 925. A reader who trusts the name gets the geometry wrong.

I could change the values to match the names, but the values are the correct ones because they must equal the XAML sizes. I could also drop the digits entirely. However, the codebase already names things with value-bearing suffixes, such as HEIGHT808 = 808, N100 and N1500. So I keep that convention and make each suffix match its value: HEIGHT449, MAIN_BODY_WIDTH281 and WING_WIDTH124. Every value stays as it is, so the clamp bounds and the size helpers compute exactly what they did before.

The same mismatched names are reused in other classes with different values. They are 1008, 190 and 64 in the main menu, 0 for a wing width, and 398 for a public static body width in another class. Each of these should get its own value as its suffix. The constants are public, so any reference qualified by class name elsewhere must be renamed as well. The static field is mutable, so its name can only honestly describe its initial value. The compiler will flag any stale reference.

A test should confirm the values are unchanged. The clamp should still give X in [-124, SWidth - 34] and Y in [-449, SHeight - 20] at ratio 1. this_ActualWidth should still return 281 + 248.